Two level bugs need fixing. First, when a second bomb's blast hits a ball that is already dead, the ball comes off the mission's ball count a second time, so the count goes wrong. Second, when a second windmill starts turning, the first mill's looping sound is left behind and keeps playing, even after the player leaves the level. A dead ball should leave the count exactly once, and only one mill loop should ever play.

In LifeBall.ChangeLife nothing guards against a ball that is already dead. Any further hit from a second bomb goes through the damage path again, and that probably ends in another death that removes the ball from ballsInScene a second time. The simplest fix is an early return in ChangeLife when death is set. I prefer that to guarding every bomb caller, because every kind of damage goes through ChangeLife. In ManagerAudio, the branch that stores the mill source overwrites millSource without releasing the old one. The comment says it is only released on the next scene load, so the first loop is orphaned. Destroying the previous millSource before storing the new one fixes that. Destroying a null reference should be harmless when there is no earlier source, but I still need to check that. DuckMusicVolume also needs care: a repeated duck shouldn't overwrite the stored pre-duck level, or RevertVolume would restore the ducked value.

For the tests, the bomb test will create a second bomb from LevelScene.bomb and touch the ball with it through OnCollisionEnter and, once the ball is dead, through OnTriggerStay. It then asserts ballsInScene is still 1. The mill test will create a second RotateMolino, set girar, and call ChargeMain. It then asserts that sfx_12 is no longer sounding.